The formatting-options dialog has three problems. When it opens for the "Cell" scope, or any scope other than Row or Column, it shows both the row-header and column-header grids, though only the grid matching the scope is filled in. A parent-level result that holds only report-header formatting is saved without the parent-level wrapper, so parent-level loading can't find it again. Saving a cell whose format cell has a value but no attached format data crashes instead of writing nothing. Each of these should behave correctly: show only the relevant header grid, keep report-only parent settings, and save without crashing.

The header-grid visibility is written as negations today. The row grid and its label show when sScope != "Column", and the column grid and its label show when sScope != "Row". Any other scope, "Cell" included, shows both grids. The comment that follows says only the grid matching the scope is populated and the others keep blank rows. So for a cell scope the user sees two grids full of empty rows. I'll make each test positive, row grid only when the scope is "Row" and column grid only when it is "Column". The clear buttons btnClearRowHeaders and btnClearColumnHeaders should follow the same rule so a clear button never sits beside a hidden grid. I should check that the two buttons exist in the designer with those names.

In the save path, the pfmt wrapper is used only when the column, row or cell fragment is non-empty. The existing comment admits that a report-header fragment on its own falls through to the fmt wrapper. The pfmt concatenation already includes cReportFormatOptions, so the fix is to add that fragment to the condition and leave the wrapping as it is. I'll keep the nested-or shape of the current condition so it reads the same. I probably should confirm that the parent-level loader looks only for pfmt, since that is what makes the fall-through lose data. I also need to check that nothing downstream relies on a report-only parent result arriving as fmt.

In subCreateFormattingOptionXML, the cell scope calls Cells[2].Tag.ToString() on the assumption that Tag is set whenever Value is. That assumption fails when a loaded section had no cfmt child: Value can be filled while Tag stays null, and the call throws. Rather than trying to force every load path to set Tag, which I can't fully confirm, I'll guard at the point of use. A null Tag becomes an empty string, meaning no cfmt is written. That matches what the loaded data said. I should look at how cCellFmt is used afterwards to be sure an empty value leaves out the cfmt element and doesn't write an empty one.

Tests should cover several cases. Opening with scope "Cell" should show neither header grid nor either clear button. Scope "Row" should show only the row controls and scope "Column" only the column controls. A parent-level save with only report formatting should produce a pfmt wrapper and load back. A cell row with a Value and a null Tag should save without throwing and without a cfmt.